The item-creation test checks the barcode, the joined price rows and the custom-field count. It does not confirm the highest stored price on the price list for the new card. Add a direct check that the maximum price is 12.5. Without it, a wrong price row on the list itself could still pass the test.

Right now the test reads prices through a join of LG_001_PRCLIST with LG_001_PRCLSTDIV on PARENTPRCREF, ordered by PTYPE descending. It expects exactly 12.5 and 0. That proves the rows that have a division record. It says nothing about a price row that lacks a matching LG_001_PRCLSTDIV entry, because the join drops such a row. So a stray or wrong price on the list could go unnoticed. I want a query that reads LG_001_PRCLIST alone for this CARDREF and asserts that MAX(PRICE) is 12.5.

Dal.SQLSingleReturnDouble fits, since the next assertion already uses the matching SQLSingleReturnInt helper for a single count. That keeps the style consistent, and I don't need another DataTable. This check only pins the highest price. It does not pin how many rows exist, so it adds to the join assertion and does not replace it. Comparing 12.5 as a double should be exact. The value probably gets stored unchanged, but I still need to check how the helper converts the column type.